When I pick a value from the dropdown list of the combo cell editor, the choice is dropped and the edit does not end. The list's grab takes the editor's focus, and the hidden editor ignores what follows. A choice made in the list should still commit.

Right now hideEditor returns early whenever the editor is not Visible, whatever the status. That guard exists so a focus loss on a hidden editor ends nothing. But once the combo's list opens, its grab takes the editor's focus. The choice made in that list then arrives while the editor is probably no longer visible, and the same guard swallows it. I'll narrow the early return to the case where the editor is not Visible and the status is Status.FocusLost, so any other status on a hidden editor still unlocks and ends the edit. I'm narrowing the guard rather than dropping it, because a hidden editor waiting on its dialog must still ignore stray focus loss.

The test helper currently calls Popdown before choosing and only then pumps events, so the order it drives never matches what happens in real use. I'll reorder it. First pump the main loop so the opened list really takes the focus, then set the active iter, then Popdown. The test should pin that the chosen value is committed even after that focus loss.